When a demand reset or multiple demand reset request comes back with a plain pass/fail reply, no failed demand reset result is recorded. That branch instead fires for OW4 radio door check requests, so door checks get wrongly logged as demand results. Pass/fail replies to demand reset requests need to be recorded as failed demand reset results.

In the pass/fail reply handling, after the leak sensor block, there is a branch that calls ProcessFailedDemandResetResponse and then inserts the matching DemandResults through m_Repository.InsertDemandResults. It is gated on advAMR.RequestType being OW4RadioDoorCheckMultiple or OW4RadioDoorCheck, which is the wrong pair. The method and the results table only make sense for demand resets, so door check replies end up stored as demand results. Meanwhile DemandReset and DemandResetMultiple pass/fail replies only reach the general ProcessPassFailResponse. The cause is the mismatched condition, not the processing itself.

The fix is to gate the branch on DemandResetMultiple and DemandReset and to update the two comments so they talk about demand resets. I am not adding a door check branch, because nothing here says what a door check pass/fail should record. ProcessPassFailResponse still runs for every reply. Tests should cover three cases: both demand reset types insert a failed demand result filtered by advAMR.Id and MeterSessionId, a door check inserts nothing into DemandResults, and ProcessPassFailResponse still runs in every case.